Opening a record's split page from this class is broken now that the split-page view model factory no longer hands back a page and its mode argument has been renamed. Both record-opening flows should again build the page, show it on the current navigation stack, and wait until it closes.

Both methods call ObjectSplitPageViewModel.Factory and treat the result as a Page. They hook Disappearing on it to complete a TaskCompletionSource, then hand it to App.Push without awaiting. The factory now probably returns only the view model, so each call site has to wrap the result in an ObjectSplitPage itself. The display-mode call passes the mode by name, and that parameter is probably now layoutMode, so the name has to follow. The first call passes mode by position and is unaffected. Other callers in the codebase are moving to the renamed enum values and parameter names, so I am keeping this in step with them rather than adding a compatibility overload.

For showing the page I will use this class's own PushAsync and await it inside the main-thread delegate, rather than the fire-and-forget App.Push. That way navigation finishes before the delegate returns, and the Disappearing handler is still attached before the push. A test should open a record in display mode and confirm the awaiting call resumes only once the page is dismissed. It should also check that the first flow's task completes on dismissal.